Uploading a language file to a fresh handheld fails. The device has no custom languages folder yet, so storing the uploaded file does not work. The upload should succeed and the file should be kept as a custom language even when the folder does not exist beforehand.

When a language file comes in, the command parses it with Lang.ParseTranslationData so an invalid file is never stored. It then copies the temp file straight into LangOperations.CustomLanguagesFolder under the uploaded file's name, overwriting any file with the same name. File.Copy does not create missing directories. On a handheld where that folder has never been made, the copy probably throws, and the success notification is never sent. I'll build the target path once and call GlobalUtilities.CreateFolderForFileIfNeeded on it before copying. Creating the folder at that point, and not at startup, keeps the fix local to where the file is written. Overwrite stays on.

A test should delete the custom languages folder first, send a small valid language file through PutCommand, and check that the command reports done. It should also check that the stored bytes match what was uploaded.